Listing templates fails completely when any template has an empty or non-numeric Marker, because building its marker name throws. The list should still come back, with the template's MarkerName left blank when the marker can't be read as a number.

When each template is mapped to an item, the code builds two extended attributes. MarkerId takes template.Marker as it is. MarkerName looks up markers.FirstOrDefault with int.Parse(template.Marker) inside the predicate. So a null, empty or non-numeric Marker probably makes int.Parse throw on the first marker it checks. If the marker list is non-empty, the whole projection and the call that uses it fail. The null-conditional on the result only covers "no match found", not bad input.

I'll use int.TryParse before the lookup. When it fails, MarkerName becomes null, the same value a numeric Marker with no matching id already gets. This also parses once instead of once per marker. MarkerId keeps the raw string unchanged. Tests should cover a numeric Marker with a match, one with no match, and null, empty and non-numeric values, and check that these give a null MarkerName without throwing.